The socket wrapper misbehaves in several ways. When polled synchronously, a packet that arrives split across two polls is never reassembled, because the earlier bytes are forgotten. A connect that fails or times out still leaves the wrapper marked active. Errors from finishing an asynchronous send or receive go uncaught inside the callbacks instead of being reported. I want split packets joined across polls, the active state to reflect whether the socket actually connected, and send and receive failures logged as warnings, with a failed receive leaving the wrapper inactive.

Today the synchronous poll path builds a new `ReadStateObject` on every call while data is available. It then receives into the backing array starting at index 0, for the buffer's full `Capacity`. Any partial packet left from the previous poll is thrown away with the old object, and reading at offset 0 would overwrite it anyway. So a packet that straddles two polls is never joined. On the connect side, `OnConnected` sets `active = true` unconditionally, and the connect path calls it even when the connect throws. A failed or timed-out connect therefore looks alive. `SendCallback` and `ReceiveCallback` call `EndSend` and `EndReceive` with no guard, so a dropped connection raises inside the callback.

For reading, I keep one read state object in a field, created lazily on the first poll, and reuse it. The receive then appends at `readBuffer.Limit` with room `Capacity - Limit`. I could instead create a fresh object each poll and copy the leftover bytes into it, but keeping the same object avoids the copy. It also matches how the async path already carries its state object between callbacks. This only works if `ReadByteBuffer` leaves unconsumed bytes at the start of the buffer with `Limit` marking their end, or compacts them there. I still need to check that. There is also an edge case: if the buffer is full of an incomplete packet, the receive size is zero. I need to see what `ReadByteBuffer` does with zero bytes read, so it does not spin or wrongly treat that as a close.

For connecting, I set `active` from `socket.Connected` rather than `true`. The callback is still always invoked, but `active` now matches the real outcome. For the async callbacks, I wrap `EndSend` in a try/catch that logs a warning. A failed send does not by itself mean the connection is gone, so I leave `active` alone there. For `EndReceive`, I log a warning, set `active` to false, and return before `ReadByteBuffer`. The rest of the callback probably re-arms the next receive, so returning early also stops receiving on a broken socket.

Tests should cover these cases. A packet delivered in two chunks across two synchronous polls should be parsed once and completely. Two packets arriving in one read should still both be handled. A connect to an unreachable endpoint should report false and leave the wrapper inactive. An exception from `EndReceive` should leave the wrapper inactive, with no further read attempted.